The pay-to popup's countdown closes the popup only when the remaining whole seconds are exactly zero. If the offer has already ended and the timer starts negative, the popup never closes. Also, if the product lookup finds nothing, the setup code fails. Both should be handled gracefully.

Right now Pay_ToPopup decrements Times by RealTime.deltaTime every frame, formats the remaining time into TimeTxt, and calls Btn_ClickClosePayToPopup only when (int)Times == 0. A popup that starts with a negative value, such as an offer that is already over, counts further away from zero and never closes. I'll compare with <= 0 instead, the same fix FullScreenPop gets. That covers the negative start, and it still fires in the normal case where truncation lands on 0. A possible repeat call to the close handler on later frames still needs a look.

In the setup, Game.PayMsg.getProductItem(payReward.goodsId) can probably return null, and GetCND_Start_time is then called on it. I'll guard that call. When the product is missing, startTime becomes 0 and rewardEnd falls back to endSeconds, so the remaining time is worked out from the existing end-time path rather than from a made-up start. Tests should pin down three things: a negative initial Times closes on the first update, a positive countdown still closes at zero, and a missing product sets Times without throwing.